The calorie estimation code reads less clearly than it should. The local that holds the user service is called `user`, so the weight lookup reads as `user.User.Weight`. The time calculation wraps the whole conditional in a `(double)` cast. The same kinds of loose names and casts show up in nearby workout code. The calculations should read clearly and give exactly the same results as today.

Both calorie methods in this class get `IUserService` through `Mvx.GetSingleton` and keep it in a local named `user`, then reach the weight through `user.User.Weight`. The doubled "user" hides that the local is a service and not a user. I'll rename it `userService` in both places, matching the name the other calorie method in the companion class already uses. In the first method, `time` is declared with `var` and the conditional is cast to double. Writing it as `double time = ...` gives the same type and reads more plainly. The arithmetic itself stays as it is: the 2-seconds-per-rep estimate, the MET × 3.5 × kg / 200 formula with the 0.453592 pound conversion, and the final int truncation.

One thing needs care. Declaring the target as double converts the integer product only after it is computed, and the old cast did the same, so the value cannot change. The companion files get similar cleanups: `workout` becomes `item` in the loop, a redundant cast on `CurTime` goes away, and `workService` becomes `workoutService`. A test should fix the calorie output for a known weight and a known set of exercises, so the renames can be shown to leave results unchanged.